In the crane game, the physics-faked claw closes over prizes but never actually holds them, so nothing can be carried to the chute. The claw should keep an item its grab colliders touched while closing (with the lock setting, only one touched by all of them) so it is lifted with the claw. Also, asking for a fast open currently opens slowly, and the normal open opens fast.

Right now the close coroutine in PhysicsClawMotorFaked waits closeDuration and then calls onComplete. It never connects anything to the claw. The colliderSets, filled through the collision forwarding as each grab collider is touched, are collected but never used. So I want a grab step that runs after the wait and before onComplete. For each set it takes a touched collider that still exists and has an attachedRigidbody. When useLock is on, that collider must also be present in every set. The grab adds a FixedJoint on magnetParent with the configured breakForce, turns off the body's gravity and parents it under magnetParent, so the item follows the claw as it rises and a hard enough knock can still pull it free. I prefer a joint to turning the body kinematic because it keeps the physics feel and lets breakForce matter. Afterwards every set is cleared, so touches from this close cannot carry into the next one. The null check covers items that are recycled or destroyed while the claw closes.

OpenClaw's duration choice is inverted, and its comment even states the wrong behaviour. useFast should pick fastOpenDuration. Tests should check three things: that closing on an item leaves it jointed and parented, that useLock ignores an item touched by only some colliders, and that a fast open takes fastOpenDuration. How the joint is removed on release still needs a look.